Two problems in the scripting commands. Setting a nicklist icon by line number adds a new icon without clearing the nick's existing one, so icons pile up or a replacement icon does not take. Separately, a highlight raised in a window that has no server, such as the status window, crashes. Replacing an icon should swap it cleanly, and highlights should work in server-less windows.

In the by-number branch of the nicklist icon command, I strip the prefix from the nick at lineno to get ci, then call AddIcon when the icon is not being removed. Nothing clears an icon already stored under ci first, so setting a new one stacks on top of the old. I call RemoveIcon on formWindow.Nicklist first, and also on the DockManager's NicklistBox when hasNicks is true, so the shared box matches the window. Then the existing !remove check adds the new icon only when asked, which makes a remove request actually clear the icon. I still need to check whether the by-name branch has the same gap, and whether RemoveIcon is harmless when no icon exists.

In the highlight path I read fw.Server.Network twice, once for the data row and once as the network argument to AddHighlight. For a window with no Server that throws. I show "Status" in the row and pass String.Empty as the network, guarding each use inline instead of returning early, because the highlight should still be recorded. A test should raise a highlight in a server-less window and replace an icon by line number.